Screenshots saved by the Screenshot component sometimes overwrite one another. The file name built from the capture time leaves out the month and the hour, so two captures taken at the same day, minute, second and millisecond, but in different months or hours, get the same name and the later one silently replaces the earlier. Every capture should keep its own file. Each capture also seems to leave its temporary texture in memory.

Both capture methods in Screenshot build photoID from DateTime.Now using Year, Day, Minute, Second and Millisecond, and save to persistentDataPath as "photo" + ID + ".png". Month and Hour are missing, so distinct moments collapse to one name and File.WriteAllBytes overwrites the earlier file. The comment on the first method already says so. I'll add Month and Hour in both places, in descending order, and drop the comment because the problem it describes goes away. I'm not adding zero padding. With dash separators the fields stay apart, but names won't sort chronologically as text. I'm also not switching to a format string or a counter, to keep the naming scheme close to the current one. Two captures in the same millisecond can still collide, which is acceptable for manual screenshots.

Separately, the first method creates a Texture2D, reads the pixels into it and encodes it to PNG, but never frees it. Textures aren't garbage-collected like normal objects, so repeated captures probably leak memory. Once the bytes exist I'll call Destroy(image). The second method's texture handling still needs a look. A test should capture at two times that differ only in month or hour and check that two distinct files exist.